The "Custom Homepage" command still lives in the plugin's command namespace and reads its menu label and start page from the old `MasterToolOEMCustomization.Options` settings. The command should move into the diagram editor's shared commands area and take its label and link from the application's current OEM feature configuration. That way both values follow the same OEM settings as the rest of the editor.

Right now the command sits in `Evsatro.DiagramEditor.Plugin.Commands` and imports a plugin-only customized-commands namespace. `GetName` returns `MasterToolOEMCustomization.Options.NameMenuHomePage`, and the execute path passes `MasterToolOEMCustomization.Options.StartPage` to `Shell32.ShellExecute` with a null verb, so the shell's default handler opens it. Because of that, the command is tied to the plugin assembly's OEM options. I want it to read from `AP.Deps.OemFeatures` instead, using `NameMenuHomepage` and `StartPageLink`, and to live in `Evsatro.DiagramEditor.Commands`. The plugin `using` is then no longer needed. I'm swapping the source, not building an adapter over the old options, so there is a single place that holds OEM data.

Other code is affected. Anything that registers or refers to this command by its old namespace needs updating, and I still need to check that `AP.Deps` is set up before `GetName` runs. An empty or missing `StartPageLink` probably gets handed to ShellExecute unchecked, same as before. A test should confirm that `GetName` returns the configured homepage name, and that execution passes `StartPageLink` through unchanged.